When someone records a dictation with the desktop client, the new dictation sits in the local cache with its recording next to it, gets a title, and is set to Send. After it is committed, it does not reliably arrive on the server as a complete task with the recording as its voice file. What is wanted: once sent, the server's task carries the dictation's title, and its voice file holds exactly the recorded audio. Without this, recorded dictations are lost or arrive without their audio.

The recorder's path is a dictation made through the task service's Create, audio written to the file path the cache gives its single file, then Update and Commit with status Send. Several things on that path are off today. TaskFileAction.Upload is 1, the same value FileSyncAction.Add and ProcessingFileAction.Create use. The recording is therefore probably uploaded as a brand-new file instead of as a new version of the voice file the server makes for a new task. The client's Basic and GeneralTask types are 4 and 6, not Dictation. A task the REST service creates as general and returns as basic therefore probably fails the cache's voice checks.

I'll make Upload share Update's value and give Add its own 1, so sync and processing "create" still mean a new file. Basic and GeneralTask become Dictation. The replication job reads task.Files while the unit of work is open but not each file's AuxFileData, which the upload needs later, so that has to be read too. The mapper is missing maps the send path probably uses: Task-to-Task snapshots, REST work types (effort in minutes, routing as IWR), users, and offices. DataMapperManager.Initialise has to run when the container is set up.

The test should drive the recorder's own steps against the test server, then read the task back over REST with the bearer token. Sending is asynchronous, so it polls, up to 100 tries with 100 ms between them, until VoiceFile.Version is 2. Version 2 matters: the server's own voice file is version 1, so 2 proves the recording went in as a new version. It then checks the title and that version 2's content matches the written bytes exactly.